Pressing Escape when no level is loaded, such as on an empty scene or in a menu, still tries to pause and touches the missing active level. Escape should do nothing there. Also, in levels with neither briefing text nor a step briefing, the pause menu comes up with no message. It should show the current step's message, or an empty string if there is none.

Right now `Update` calls `SetPaused` on every Escape press. `SetPaused` loads the "pause" menu and then reads `Level.ActiveLevel.BriefingText` and `CurrentStep.MessageBriefing`. With no active level, that dereference fails. The simplest fix is to check `Level.ActiveLevel != null` in `Update`, so Escape is ignored outside a level. Guarding inside `SetPaused` would also work, but then the pause menu would still load with nothing to show. The other problem is the message. It only falls back from the level briefing to the step briefing, so a level like the carrier landing, which probably relies on the step's `Message`, ends up with an empty pause text. I'll take the step once, then fall back from briefing to step briefing to `step.Message`, and to `string.Empty` when that is null.

The Pause test should cover both cases. On `Scene.Empty()`, Escape must leave `Master.Paused` false. In `Level_CarrierLanding`, Escape must pause, and the pause text must be the step message, "Fly to the carrier."